The move-permission checks in MoveBehaviour, TileFilter and CanMoveMonster, are hard to read. Each builds its answer from local booleans named flag1 through flag4, so a reader has to reread every expression to learn what each one tests before the final return line makes sense. That slows review and invites mistakes whenever the move rules change, for example around the warlord, timed summons, or first-level restrictions. The local conditions should carry names that say what they mean. Every input must still give exactly the same result as before.

Both methods follow one pattern: compute four booleans, then combine them in a single return. In TileFilter, flag1 is true when a backpack drag is under way, at least one warlord place exists, and the tile sits on the first warlord place. flag2 is true when a monster is on the tile with turns_before_unsummon above -1, unless we are in the field on the first map level. flag3 checks whether the current army controller is a BackPackArmyController, and flag4 checks that the tile is empty. In CanMoveMonster, flag1 marks a FieldMonster that is a timed summon, flag2 the first-level move block, flag3 the warlord being dragged from the backpack, and flag4 a monster not owned by the player. The logic is fine. The problem is that "flag2" in one method means something different from "flag2" in the other, and nothing in the return tells you which rule you are reading.

I'll rename each local after what it tests: isWarlordFirstPlace, isUnsummoning, inBackpackView and isEmptyTile in TileFilter, and isTimedSummon, isFirstLevelBlocked, isDraggedWarlord and isNotOwned in CanMoveMonster. I could pull these into helper methods, or merge the two unsummon checks, which overlap. I won't, because they differ: TileFilter's unsummon check includes the first-level exception and CanMoveMonster's does not. Merging them would change behaviour, which is outside a readability pass. Renaming locals is the smallest step that fixes the reading problem.

The main risk is operator precedence in TileFilter's return. It reads as (modificator && !isWarlordFirstPlace && !isUnsummoning && canMove) || (inBackpackView && isEmptyTile), because && binds tighter than ||. I'll keep the expression text identical and only swap the names, so grouping and order stay as they are. I'll leave out parentheses for clarity to keep the edit purely mechanical. In CanMoveMonster the operands are already in the order flag2, flag1, flag3, flag4, and I'll keep that order with the new names. Evaluation order and short-circuiting stay the same, and the early return for a null monster is untouched.

Since these are private locals, nothing else should need to change, though a quick search that nothing reflects on them wouldn't hurt. A test should pin the truth table. In the backpack view an empty tile passes even when modificator is false. A tile holding a monster with turns_before_unsummon above -1 is rejected outside the first level. The warlord being dragged from the backpack cannot be moved. A monster not owned by the player is blocked.